The admin tests cover a template's listing and its details page, but nothing checks what happens when an administrator deletes a template from its delete page. I want a test that shows confirming the delete soft-deletes the template (it stays in the database but is flagged as deleted) and sends the user back to the template list. That would catch a regression in this everyday admin action.

The neighbouring tests follow one pattern. They seed rows with `_sites.Sql`, log in through `_sites.LogIn()` and drive pages with the returned browser. The delete flow should be pinned the same way. I insert an eDocumentTemplate row directly, with every required column filled in: IsDeleted set to 0, IsPublished to 1, UploadedByConsumerID set to `_sites.CustomerId` so the logged-in customer owns it, and CurrentEDocumentTemplateVersionID set to Guid.Empty because no version is needed. Then I open `eDocumentTemplate/Delete.aspx` with that ID and post the `btnDelete` button. I'm relying on that button id; it still needs a look in the page markup.

I check two outcomes. First, the browser ends up on `/eDocumentTemplate/List.aspx`. Second, IsDeleted on the row is now true. The second check queries the database rather than looking for the name on the list page. That makes it a test of the soft delete itself. It fails if the page hard-deletes the row, since the query would then return nothing. It also fails if the page only redirects without flagging the row. I read the flag through Convert.ToBoolean because the scalar comes back as an object. The template gets a fresh Guid, so the test doesn't interfere with other seeded data.